The property getters on the arrow/needle component (HeadSize, HeadAngle, HeadMidLeng, Thickness, ColorBody, ColorOutline, PercentNeedleLength, ShadowDx, ShadowDy, ShadowColor, Visible) each copy the backing field into a local named Result and then return that local. The synchronized get_OnChange accessor does the same. This adds noise and reads like a clumsy imitation of another language's style rather than idiomatic C#. I want each getter to return its backing field directly. Behaviour must stay exactly the same: same values, same setters, same attributes, and the same synchronization on get_OnChange.

Right now each public property getter declares a local called Result, sets it to the matching private field (FSize1, FAngle1, FBackShift1, FThickness, FColorFill, FColorLine, FPctNeedleLeng, FShadowDx, FShadowDy, FShadowColor, FVisible), and returns it. get_OnChange does the same with FOnChange and is marked MethodImplOptions.Synchronized. The local does nothing. It is only a leftover pattern that makes ten-odd one-line getters harder to scan.

I'll make each getter return its field directly. The only other option is converting these into auto-properties, but that doesn't fit. The setters route through SetArrowSize1, SetColorFill, SetVisible and similar methods, which probably trigger repaints or change notifications. The backing fields are also likely read elsewhere in the class. So the fields and explicit setters have to stay, and I'll leave every setter and every [Browsable(true)] attribute as it is. I'll also keep get_OnChange as a method with its Synchronized attribute. Returning the field inside that method still happens under the same lock, so the thread-safety behaviour doesn't change.

No edge cases worry me. The types are int, bool, TColor and TNotifyEvent, and reading a field into a local before returning yields the same value as returning the field itself, delegates included. The compiler will probably emit nearly identical IL anyway. Nothing outside these getters needs to change, since the signatures and names stay put. If there are tests, they only need to confirm that each property round-trips: after assigning through the setter, the getter returns the value that the Set* method stored. They should also confirm that get_OnChange still returns whatever handler was assigned.